The browser's "view source" feature only works when the program is installed at one exact folder under Program Files. Other parts of the program point at differently named company folders, so the pieces disagree. The temp source file should live wherever the program is actually installed.

Right now, Form1 fetches the current page with AxInet1.OpenURL. It deletes any old temp.txt, writes the page text into a new one, and then launches notepad on it. Every step spells out "c:\program files\pelsatra\security browser\temp.txt" literally, and the casing differs between the calls. Other parts of the code probably hardcode "ESD Technologies" or "IXNEDEX Technologies" folders instead. On a machine where the program lives anywhere else, the FileStream call fails and notepad opens nothing useful.

I'll build every path from the shared installFolder value that the favorites, precords.txt and icon code are being moved onto. That keeps a single source of truth, and I won't define a separate constant in this form. The value is joined directly to "temp.txt", so I need to check that it ends with a path separator. The Exists/Delete check, the FileStream and the Shell string all have to use the same expression, or the viewer could show a stale file. A test should install to a non-default folder and confirm that temp.txt appears there with the page text and that notepad opens that file.